Opening a project file that is a valid zip but holds something other than XML should be refused with the same error as a file that isn't a zip at all. Today the XML load happens outside the error handling, so a bad entry escapes as an unhandled exception instead of a clean refusal.

Right now the method extracts the zip entry to a temp file inside the try block. Any failure there, such as a file that isn't a zip, is caught and sets bResult to false. After that block, and only when bResult is true, it calls XDocument.Load on the temp file. If the archive is valid but its entry isn't XML, the load throws outside the catch. That exception propagates instead of producing the refusal the caller maps to CannotConvertFromZippedXmlToObject.

I'll declare FirstLevelElement as null before the try and load it right after the zip has been closed and fs disposed. That way a parse failure goes through the same catch and the same result path. The later code only runs when bResult is true, and by then the element is assigned. One edge case remains: a well-formed document whose first node isn't an element still leaves FirstLevelElement null, and that dereference probably deserves a look later. The test should open a plain text file, close the project, then open a zip holding a non-XML entry. It should expect the same error code both times and no open project at the end.